The test helper that builds the cabinet database splits the schema script on semicolons and runs every piece. Blank or whitespace-only pieces, such as the one after a final semicolon, probably make the setup fail. Setup should run only the real statements, so the data tests can rely on a clean cabinet.

In the Helpers module, setup first creates the cabinet base and the T001 row on the admin connection. It then sends the schema to CabinetConnection as schema.Split(";"c). Each fragment becomes its own statement for Exec. A schema that ends with a semicolon, or has a blank line after one, yields an empty or whitespace-only fragment. Sending that to MariaDB probably raises an error, and the tests never reach the Collaborateurs and Parameters inserts. I filter out fragments whose Trim() is empty and pass the rest as an array, because Exec takes a ParamArray.

I keep the change to the helper and leave the schema text alone. Stripping its trailing semicolon would be fragile, and anyone editing the schema could bring the problem back. A semicolon inside a string literal would still split wrongly, but this change does not address that. The tests that pin this down are the DataTests that depend on MakeCabinet, for example the one that reads the T001 server, base, login and password back.